The tag import needs a component that the plug-in may not have loaded yet. Today only opening an editor tab can bring such a component in, by looking it up in the project tree and loading it from its file or making it from its target. The import cannot reach that logic, so it either fails on components nobody has opened or would have to copy the steps. The import should get the component loaded in exactly the same way the editor does, so both behave identically. Opening a tab should show the component, its parameters and its variables as before.

Right now the private Show method of ShowParametersInEditorService does all the loading inline. It asks the components agent for GetComponent. If that returns nothing, it finds the component's info through projectTree.Find. It then runs InitializeComponentFromFile when File.Exists(info.FileName) is true and AddNewComponent otherwise, asks again, and unwraps the option. The result goes straight into c.Presenter.Show together with the parameters and variables. Because the sequence lives inside one private method that is tied to a presenter and a command, the tag import has nothing it can call.

I could copy the sequence into the import, but then the file-or-target choice would live in two places and drift apart. I would rather move it into a public method on IShowParametersInEditorService that returns the Component. Show will await that method, and the import can take the service and call the same thing. The file header comment should say that the import shares this loading step.

Errors need care. Inside Show, a failure from Find, from initialization or from Unwrap on an empty option is still caught by Show's try and goes to the error agent and the tab. The new method itself catches nothing, so the import has to handle its own exceptions. Two callers can load the same unloaded component at once, and both would see it missing and both initialize it. That race probably exists already between tabs, but it needs a look now that there is a second caller. Any fake or other implementation of the interface has to gain the new member. Tests should pin these cases. An already loaded component comes back without the project tree being queried. A missing component with an existing file goes through InitializeComponentFromFile, and one without a file goes through AddNewComponent. Show still passes the loaded component, its parameters and its variables to the presenter.